The supplier-return validation and save code in the BLL uses local names that are inconsistent with C# conventions and with the rest of the layer: PascalCase locals such as StateIds and RetType, and numbered leftovers such as query1 and exc1. This makes the checks harder to read and review, especially next to the surrounding comments that explain the join and the return-type switch. Clean up these local names so the method reads consistently with the neighbouring BLL classes being tidied at the same time. Behaviour, messages and return values must stay exactly as they are.

The method builds an inner join of TStockDetails and TProductState on SerialNumber into a variable called query1, materialises it into list, and then checks each row. It fills a List<int> named StateIds with the three SupplierReturn state values and, for rows whose StateId passes the preceding state checks, reports a row when its NextStateId is null or not in that list. It then casts the matching detail's ReturnType into a local called RetType and switches on it. Further down, a DbEntityValidationException caught as exc1 is turned into a ReturnInfo with -1 and Utils.GetError. None of these names is wrong for the compiler, but PascalCase locals read like properties or types, and the numeric suffixes suggest siblings (query2, exc2) that do not exist here.

The fix is purely lexical. I rename query1 to query, StateIds to stateIds, RetType to returnType and exc1 to ex. I do not restructure anything: I could fold the three Add calls into a collection initializer or inline the join into list, but that widens the change beyond naming. Keeping the statements as they are makes it easy to confirm that only identifiers moved. The same kind of tidy-up is happening in the sibling BLL files (model to stock or order, securityInfos to srcInfos, collapsed temporaries), so the names I pick should match that style.

The edge cases are about not breaking references. Each renamed local has to be updated at every use: stateIds in the Contains check, returnType in the switch, ex in the GetError call. There is no other place in the method that can still refer to an old name without the compiler failing. The lambda parameters sd, pstate and p are fine already and stay. The existing comments describe the inner join, the possibly null detail and the first-match lookup. They still hold after the rename and need no edits. The null detail case is a separate issue that still needs its own look; I am not touching it here.

Because behaviour is unchanged, no new test is strictly needed. Any existing tests for this validation should pass unchanged: the same rows flagged with the same "产品条码" message, the same ReturnInfo(1, "") on success, and the same -1 result on a validation exception. A clean build confirms no stale identifier is left.